Several test classes each carry their own private copy of the same small helpers: reading a non-public field by reflection, finding a control by name, and computing a project's result. The copies have drifted apart slightly, for example in signature and in whether the result is already imported. I want one shared version used by all test classes, so fixes land once and the tests read consistently.

Right now ReferencePointPanelTests, WindRosePanelTests, ProjectPanelsTests and DetailDialogsTests each define the same private Field(object, string) helper. DetailDialogsTests and ResultDialogsTests each also have their own Find<T>. MainWindowTests has a generic Field<T> bound to frmMainX. ResultDialogsTests and ExportTests each have a ComputedResult, but ExportTests' version also calls Import on the result and omits the out project. The static TestProject class already holds shared helpers such as Create and NewFolder. So I'll put Field, Find<T> and ComputedResult(out project, out dir) there as public statics and pull them into each test class with a using static directive. I'm keeping the non-generic object-returning Field rather than MainWindowTests' generic one, because most callers already use that form. MainWindowTests then casts at each call site. Where the result must be null, as after ProjectClose, it needs no cast at all.

ExportTests then calls the shared ComputedResult with a discard for the project and calls Import itself, which keeps the header-only behaviour that ResultDialogsTests relies on. Its System.Linq import is no longer needed, while TestProject now needs Linq, Reflection and Windows.Forms. The MapSettingsPersistUnderName test doesn't belong in ReferencePointPanelTests, since it only exercises PollutionSourceMapSettings. I'm taking it out of this class, and I need to make sure it still runs from a test class about map settings. Behaviour of the tests shouldn't change, so the existing suite passing is the check.